The class that passes the scanner's registered station to every exported enrollment type uses a file-scoped namespace declaration. That syntax needs a newer C# language version than the project builds with, so this file does not compile there. It should use the same block-style namespace form as the rest of the codebase, with no change in behaviour.

At the moment `StationPreInitialization` sits under a file-scoped `namespace CyvaTro.Concrete;` declaration. It is exported as a shared `IPreInitialization` part, imports every `EnrollmentType` lazily through `[ImportMany]`, and calls `PreInitializeSettings(station)` on each value in `InitializeSettings`. The file-scoped form requires C# 10. A project built with an older language version, which is probably common for a MEF-based project like this one, rejects that declaration, and the same form probably also differs from the other files. I could raise the language version instead, but that would affect the whole project to suit one file. Converting to a braced namespace touches only this file.

The change is purely structural. I wrap everything in `namespace CyvaTro.Concrete { ... }` and indent one level. The class, its attributes, the property and the loop stay exactly the same, so MEF composition is unchanged. There is no new behaviour to test. The real check is that the project builds under its configured language version and that composition still finds the export and fills `EnrollmentTypes`.